Across the Autodesk.Revit.DB wrappers, bare references to the native ControlledDocAccess pointer type are ambiguous or resolve wrongly inside the namespace. Every field, accessor and constructor parameter, including Reference's pick-holding state, must unambiguously name the global native type so the build is correct.

Reference stores its document access as m_pCDA, declared with the unqualified name ControlledDocAccess. It frees that pointer through NativeModule.DeleteControlledDocAccess during cleanup and hands it out through getCDA(). Inside namespace Autodesk.Revit.DB, C# looks for that name in the enclosing namespaces before the global one. So a same-named managed type, probably one now in the DB namespace, would capture it. A pointer to a managed class will not compile, and a different struct would point at the wrong type.

I'll qualify every use with global::, as ElementId pointers already are. That covers the field, the local in the cleanup path and the getCDA return type. A using alias per file would be more fragile than the explicit prefix. The same edit is needed in every wrapper that stores or takes a ControlledDocAccess*, including the Element-derived constructors. Other call sites still need checking. A clean build is the real test, and getCDA() should still return the original native pointer.